In the tutorial limit-break scene, the server response handler for the limit-break request has a meaningless name (`bmd`). Readers cannot tell from its call site, or from the comment in `EvolutionButton` that names it, what it does. It should get a descriptive name so the request flow is easy to follow and maintain. Behavior must not change.

`EvolutionButton` shows an invisible blocking cover, disables the buttons, and, when `DetermineLimitBreakEnable` passes, calls `CServer.Instance.Character.CharacterLimitBreak` with a callback wrapped around the private method `bmd(CResponse r)`. The doc comment on `bmd` already says it handles the limit-break response and restores buttons and input on error. The name itself says nothing, so anyone reading the call site or the comment in `EvolutionButton` has to jump to the definition. I'll rename it to `OnLimitBreakResponse`, which follows the common On-event naming for callbacks and matches what the summary describes.

This is a pure rename. The method body, its signature, and its private access stay as they are. The things that must follow the new name are the method declaration, the `System.Action<CResponse>` construction in `EvolutionButton`, and the comment there that says which method removes the cover on error. Because the method is private, references outside this class are unlikely. I should still search the project for any string-based use of the old name, such as Unity `SendMessage`, `Invoke`, or inspector event bindings, since those would break silently. No new test is needed beyond checking that the scene compiles and that the limit-break flow still removes the cover on both error and success.